The audit middleware no longer builds: it fills in audit entry fields named ActorId, TargetType, TargetId and Timestamp, but the audit entry model now calls them UserId, ResourceType, ResourceId and CreatedAt. Request auditing has to compile again and record the same data under the current field names.

AuditMiddleware builds an audit entry for each request. It records the org, the acting user, the method plus path as the action, the resource type and id taken from the path, a serialized status code payload, the IP address, the user agent and a UTC time. It then passes the entry to auditService.LogAsync. The assignments still use the old property names, while the entry type now uses UserId, ResourceType, ResourceId and CreatedAt. So this file is probably out of step with a rename done elsewhere.

I will just point each assignment at its renamed property and leave the values as they are. Adding alias properties to the model would keep two names for the same data, so I won't do that. Any queries, mappings or schema that read the old names still need a look. A test should send a request through the middleware and check that the logged entry carries the same user, resource and time values as before.